Colour conversion helpers in the graphics utilities are awkward to call. Code that holds a System.Drawing Color and needs an HPS colour has to call a static helper, and there is no opaque RGB form at all. Converting colours should read naturally at each call site, with both RGB and RGBA results available.

RGBAColorFromColor is a plain static method taking a Color and an optional alpha. It builds an HPS.RGBAColor by passing the colour's bytes through HPS.RGBA32Color, and an alpha passed in replaces the colour's own. Nothing produces an HPS.RGBColor, so callers that want an opaque colour probably build one inline or go through RGBA. Other files are moving their point conversions to one extension name, ToHpsPoint, replacing ToHoopsPoint and ToHPS_Point. Colour conversion should get the same extension style.

I'll add `this` to RGBAColorFromColor's Color parameter. Existing static calls still compile and the body stays the same. I'll also add a one-line ToRGBColor extension that divides R, G and B by 255f and ignores alpha. This relies on the containing class being static and non-nested, which I still need to confirm. I also want to check for any other Color extension with the same name that would be ambiguous. A test should check that ToRGBColor maps 0 and 255 to 0f and 1f, and that RGBAColorFromColor still applies the alpha override.